The hive system has no way to take an enemy out for good. A single enemy cannot be killed and, when wanted, counted in kill statistics, and all of a hive's enemies cannot be cleared at once. The hive also does not track which enemy is its fortress base. Cutscenes that spawn and dismiss hive units need all three to clean up after themselves.

Today the hive class can remove units in bulk through RemoveUnit, and it has RemoveEnemyFinal, but nothing also wipes the slot in sector.enemyPool. Scenes that spawn units, such as the fleet-assemble one that fills in duration and patternEndTime, would leave stale EnemyData behind. I'll add a per-id kill that guards the id against 0 and against sector.enemyCursor. When a KillStatistics is passed, it calls RegisterMechaKill with the enemy's modelIndex, and it reads that before the slot is reset to default. A null statistics object means a silent removal. The order matters: RegisterMechaKill runs first, while the pool entry is still intact.

For clearing everything, I scan ids from 1 up to but not including enemyCursor. I match only live entries, where the pool id equals its index, whose dfHiveAstroId equals this hive's hiveAstroId, so other hives' units are left alone. I also add a fortressBaseId field, with 0 meaning none. Tests should check that out-of-range ids are ignored, that a kill is counted only when statistics are given, and that a clear leaves other hives' enemies in place.